When a multi-hit breakable plug is struck again while it is still shaking from the previous hit, it creeps away from its spot. After a few quick hits it sits visibly out of place. Each shake should always return the plug to where it rested before shaking began.

Right now Temblor captures transform.position as its origin when it starts, shakes around that for 0.35 seconds, and then snaps back to it. If a second hit starts another Temblor coroutine while the first is still running, the second one records a position that already carries the first shake's offset. Whichever coroutine finishes last restores the plug to that spot. So the drift builds up hit after hit.

I could stop the running coroutine before starting a new one. But that needs a stored Coroutine handle, and the stop path has to restore the position itself. Instead I keep a counter of active shakes, _temblores, and a rest position, _reposo. Only the shake that moves the count from zero records the position. Every overlapping shake uses that same origin, and each one decrements the counter when it ends. The last one out leaves the plug exactly at rest, and none of the offsets add up. One thing still needs a look: a coroutine killed mid-shake would skip the decrement, for example by disabling the object. The test to write strikes the plug twice within 0.35 seconds and checks that it ends at its original position.